The parameter classes ParameterInfo_Enum, ParameterInfo_Int64, ParameterInfo_Double, along with Parameter and Module1, are declared partial even though each is a complete single definition. This is misleading to readers and suggests other pieces exist. Their declarations should state plainly that they are whole classes.

Right now ParameterInfo_Enum, ParameterInfo_Int64 and ParameterInfo_Double in welvonix.utils all carry the partial modifier. So do Parameter and the static internal unsafe Module1 in other files. The modifier only matters when a type's definition is split across several declarations. Anyone reading these classes will go looking for the other halves. I need to confirm, by searching the project, that no second declaration of any of these types exists. That includes generated code, since partial is sometimes kept to allow code generation.

If a second part does turn up somewhere, removing partial causes a duplicate-type compile error. In that case I would merge the parts rather than keep the modifier. Otherwise the fix is simply to drop the keyword and leave the base classes, interfaces and modifiers such as static, internal and unsafe as they are. Behaviour doesn't change. The real check is that the project still builds cleanly and existing parameter tests still pass.